The chart parameters code still refers to Delphi runtime helpers through the `Elrevia.Delphi` namespace. That covers the unit-name attribute on `DRAROVEL_ParamsChart`, plus `CompareStrings` and `CharToString` in the Values and legend parsing. The rest of the NDK sources are being moved to the `Borland.Delphi` and `Borland.Vcl` namespaces, so this file has to follow. If it doesn't, it will either stop building or stay tied to the wrong runtime assembly. Its parsing behaviour must not change.

This file refers to the runtime under the `Elrevia.Delphi` prefix in a few places. One is the `TUnitName` attribute on `DRAROVEL_ParamsChart`. Another is the `CompareStrings` check that skips re-parsing when the incoming text equals the current `ChartParams.Values`, so setting the same text does not call Touch. The rest are `CharToString`, used to build `entry.Title` character by character, and the same pair of calls in the legend setter, which compares against `chart.legendValue` and builds `part.Text` until it reaches a ':'. The other NDK files are being repointed to `Borland.Delphi` and `Borland.Vcl`, so this file needs the same treatment or it will no longer resolve against the runtime the project references.

I'm keeping this a straight namespace swap. I could add a using alias or switch to plain `string.Compare` and string concatenation, but other files use fully qualified names, and `CompareStrings` may handle null differently from the BCL methods. Swapping it out could change whether an empty or null value still triggers parsing, which is behaviour I don't want to touch. The unit-name string "LorlaRel.NDK.GisParams" stays as it is.

Any remaining `Elrevia` references in the project still need a sweep, since not every file has been checked yet. For tests, I'll pin down these cases:
- Assigning identical Values text does not call Touch.
- A differing string resets `entry.Index` and `entry.Title` and rebuilds the title.
- Legend text split on ':' produces the same parts as before.
- Null or empty input keeps its current result.